This file in Ixbedor.Insight.Node.Services.Processes still carries using directives for namespaces it no longer relies on. Examples are the node model entities, ModelBuilder.Data and Services.DataPresenters. The leftover imports hide the file's real dependencies and get in the way of the wider namespace cleanup. The file should keep only the imports it needs.

The file imports Ixbedor.Insight.Node.Model.Entities, IxbeDor.Insight.Node.ModelBuilder.Data and IxbeDor.Insight.Node.Services.DataPresenters. As far as I can tell, nothing in the body references types from those namespaces any more. The same kind of stale using is being pruned in sibling files under Services and Services.Processes, for example the Model.Processes imports. These three look like leftovers from code that has since moved or been retired. I'm removing them rather than aliasing or keeping them "just in case". That makes the file's dependencies honest, and it stops the file breaking if those namespaces are reorganised.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes in through one of them. Neither is easy to spot by eye. I still need to check for both, and in particular that no extension method is being pulled in silently. The check is simply that the project compiles with no new errors or ambiguity warnings. Behaviour should not change, so no new test is needed beyond the existing process tests still passing.